Right now the software engine only returns the list of installed programs. A deeper scan should also be able to give each program a rogue-risk rating. Users then see which installed apps look suspicious, with evidence, right in the uninstall list, and they don't have to run a separate audit for each app.

LoadInstalledApps reads the uninstall registry keys, and ReadUninstallKey dedups the entries across hives. It returns a list of InstalledApp objects. The InstalledApp constructor gives each one a default RogueAssessment, so Risk is never null, but nothing fills it in with a real score. I want a single entry point that loads the list and can optionally score it.

Scoring each app on its own would probably mean re-reading startup entries and other system state for every app. That is expensive when there are many programs. So I build one RogueDetectorEngine snapshot from the caller's StartupManagerEngine and score every app with EvaluateApp against that shared snapshot.

The audit should stay optional through a boolean. A quick scan should still skip the cost entirely and leave the default assessments in place. Callers on the form probably need to pass _startupEngine and choose the flag, so that still needs a look.

Tests should pin down two things. With the flag off, every Risk stays at its default. With the flag on, the snapshot is built once and every app gets an assessment. An empty app list should also work fine.